The Salary Table report test only checks the hourly period, where a grade's rate prints unchanged. That never proves the report converts rates to the chosen period's paid hours. It should pick a longer period and check the converted figure beside the grade name.

Right now TheSalaryTableNamesEachGradeBesideItsRates picks the test pay table through ctlSelectPayTable and sets ctlSelectPeriod to PeriodEnum.Hourly. It then expects the grade name followed by "20.00". With an hourly period the printed value equals the stored hourly rate. So the assertion cannot tell whether the report scales rates by the period's paid hours or just echoes the raw rate. A regression in that conversion would pass unnoticed.

I'll switch the period to PeriodEnum.Annually and expect "41600.00". That figure is 20 times 2080, so it probably relies on the annual period having 2080 paid hours. I still need to confirm that against the period definitions rather than assume it. Keeping the same grade and the same Skip/Take lookup means the test still checks that the name sits directly beside its rate. The comment should also say the rates are for the period's paid hours. No other code needs changing for this.